The string-table lookup is called by different names in different places: `StringTable.Get` in the value editor form, and the unclear `StringTable.agu` in the settings dialog, the row edit dialog and the grid form. Every call site should use one clear, consistent lookup name, so the forms read uniformly and are easier to search and maintain.

The numeric editor setup in the value editor's designer code calls `StringTable.Get` with integer keys for `DecimalSeparator`, `GroupSeparator`, `MinusSign`, `NullText` and `Text`. The form's code-behind calls `Get` when it reads the multiline and decimal-places columns from `dsRow`. Other forms do the same kind of lookup through `StringTable.agu`, which is hard to tell apart from `Get`. I am renaming every call site to `StringTable.GetString`, which says what it returns.

The keys and the properties they set stay exactly as they are. Only the method name at each call changes. The `StringTable` declaration itself has to change as well, and every remaining `Get` or `agu` call in files I have not opened still needs a look, or the build breaks. I will not keep old names as aliases, because that would bring back the inconsistency. A compile is the main check. A quick test should confirm that `numericValue` still receives the same separator, minus sign, null text and initial text, and that the editor's multiline and decimal-places reads resolve to the same columns as before.